Logging through Debugger crashes when the runtime has no source file information for the calling frame, for example in builds without debug symbols. Log calls should keep working and still produce a sensible class name for the caller, not throw a null reference.

Both logging paths build a StackFrame at index 1 with file info requested, then call GetFileName and split the result on '/'. The last element becomes the name, and with the extension stripped it serves as the class name. When debug symbols are missing, GetFileName returns null, so the Split call throws and the log call itself fails. I fix this at the point where sFile is read in both places. The comment warns that moving the frame lookup into a helper would shift the frame index, so I leave the duplication as it is.

As a fallback I build a path-shaped string from the declaring type of the frame's method, in the form "Scripts/<TypeName>.cs". The splitting and extension handling that follow then yield the type name without any other change. Nested or generic type names may look odd, and GetMethod could probably be null in unusual frames. A test should run with no file info and check that the logged name matches the caller's type.